The automation API lets scripts open documents and edit their drawings and layouts, but it gives no access to what the user sees. A script cannot find the window showing a document, list or switch its tabs, open a part or the layer list in a tab, or close a window. It also cannot control zoom or scrolling, or convert points between screen, world and layout-local coordinates. Add-ins therefore cannot navigate or frame geometry for the user. I want the application's windows and tab views scriptable, with the same validation and disposal rules as the rest of the API.

Today the API has `ApiHost.Application` and a `Documents` collection. Each document has `Drawings`, and a drawing has `Layouts` with an `Origin`. The existing tests pin down careful lifetime rules. `Documents.Add(null)` creates a document, asking for a current layout that is not valid throws `InvalidOperationException`, and a removed layout throws `ObjectDisposedException` when touched. Nothing exposes the windows the application opens for documents, so scripts have no handle on presentation. I plan a new UI namespace, `ObleTia.WelnoRex.UI`, with window, tab view, drawing view and layer view objects, reached from the application.

I see two possible shapes. One is to put view state directly on `Document` or `Drawing`. The other is to give the application a separate `Windows` collection, with one window per document, that owns the tab views. I prefer the second. The application can show one drawing in more than one tab and can show non-drawing tabs such as the layer view, and state hung on the model cannot express that. The cost is that window and document lifetimes must stay in step. I will make `window.Close()` remove the document from `Documents` and dispose it. After that, both `document.Name` and `window.Caption` throw `ObjectDisposedException`, which matches how removed layouts behave now. A window's caption follows the document's name. A new document's window starts with one tab: a `DrawingView` on `Drawings[0]` whose `Document` is that document.

For tabs, `ShowDrawingView(drawing)` and `ShowLayerView()` open a tab and activate it, and `Activate()` on a view makes it the window's active tab. `TabIndex` can be set to reorder tabs, and the other tabs shift to fill the gap. A drawing tab other than the paper view can be closed, even when it sits at tab index 0. Closing the paper view throws `NotSupportedException`, because a window with no paper view makes no sense. Indexing `Windows` past its end throws `ArgumentOutOfRangeException`.

For zoom, `ZoomWindow` fits a world rectangle into the view, and `ZoomScale`, `ScrollTo`, `ViewBottomLeftPoint` and `ViewTopRightPoint` describe the visible area. The expected numbers only work if the test host's view is probably 800 by 600 pixels. I need to confirm the host gives the view a fixed client size, or the assertions will not be deterministic. A rectangle with zero width or height, and a zoom scale of zero, throw `ArgumentException`. The screen transforms must be exact inverses of each other. Local-to-world adds the layout's `Origin` and rejects a null layout with `ArgumentNullException`.

The tests should pin down the window count matching the document count, the contents of a new window, tab activation and reordering, the two close rules, the disposal cascade from window to document, and concrete zoom and transform values, including a round trip and each of the argument errors.